Across the DDZ UI code, many methods keep an integer in a local simply called `num`. It might be a card count, a seat position, a seat id, a pip count, a red-point count or a fee balance. A reader has to trace each assignment to learn what the number means. In the lock-card handler, `SingleCardSuoHandler`, the same `num` sets the bounds of three loops, drives a reversed index and is passed to the lock tag. Each of these locals should carry a name that says what it holds. Behaviour must stay exactly as it is today.

In `SingleCardSuoHandler` the local `num` is set once from `lockcards.Count` and never reassigned. It bounds the loop that builds `lockEggCardList`. It also bounds the loop that looks up existing vertical card transforms and the loop that creates cards under the new lock parent. Inside that last loop it appears in `lockEggCardList[num - 1 - i]`, which fills the cards in reverse sorted order. It also appears in the check `i == num - 1`, which shows the tag only on the final child, and it is the count passed to `ShowSuoPaiTag`. Because all of these depend on one unnamed integer, it is hard to see that the loops walk the locked cards and that the tag shows how many cards are locked. I will rename it `lockCount`. The name matches its source and how it is used.

I am keeping this to a pure rename. I considered swapping `num` for `lockcards.Count` or `lockEggCardList.Count` at each use. I am not doing that. `lockEggCardList` is reassigned twice, by `GetEggCardListSorted` and `SuoPaiCardsAgainSort`, and I have not confirmed that either keeps the length. Using its `Count` could quietly change the loop bounds. A single local taken before any sorting keeps today's semantics exactly.

The same vague `num` shows up in the other handlers, and I will give each one a name from its source. These include a seat position for gold-fly targets, a collect state that sets how many pips are active, and an effect count. They also include a red-point count, a paying seat id derived from `paySeatIndex + 1`, a selected-card count, and a fee count divided by `cost` or `highCost`. In each method I need to check that the new name does not clash with another local, field or parameter in scope, because C# rejects shadowing of locals. Comments that still say "num" should probably be looked at and reworded. One example is the pip comment that describes a count of num.

There is no new logic to test. What I should confirm is identical behaviour. In particular, the lock-card group should still lay its cards out in reverse sorted order and show the tag exactly once, on the last child, with the number of locked cards. A quick manual check of a lock action and of the other affected screens is enough, together with a clean build.